Dragging the scroll handle only works with touch input. When I drag it with the mouse, for example in the editor or on desktop, it errors because no touch exists. I want mouse dragging to move the handle the same way a finger does, so it can be tested and used without a touch device.

Right now OnMouseDrag reads Input.GetTouch(0).deltaPosition unconditionally. It then translates puntoScroll along local Z by the inverted vertical delta, scaled by 0.003. With a mouse there are no touches, so GetTouch(0) probably throws, and the handle never moves. Unity calls OnMouseDrag for mouse input too, which is why the failure shows up. Touch gives a per-frame delta for free. The mouse does not, so I have to compute one myself.

My plan is to check Input.touchCount and keep the touch path when there is at least one touch. Otherwise I work out the delta from the current Input.mousePosition minus a stored last position, then update the stored value. That stored value needs a new private field, seeded in OnMouseDown so the first drag frame doesn't jump from a stale or zero position. The mousePosition subtraction gives a Vector3, which is implicitly assigned to Vector2, keeping x and y.

A test should confirm that a mouse drag moves the handle by the same scale and sign as touch. It should also confirm that the first drag frame after a press produces no jump.